When the configured Discovery company folder does not exist, or its data library fails to load, the Discv connection quietly does nothing and later reads fail obscurely. The failure should surface with a message naming the company. The user's login and menus should still work.

Today the Discovery connection setup returns silently in two cases. One is when CargaEasySoftDtos returns nonzero. The other is when Init fails with nRet at 0. The object then exists, but its delegates may be null, so the route and map screens fail later with no useful cause. I'll throw instead. The load failure gets a message about the EasySoft_dtos library. The Init failure gets a message naming carpetaEmpresa, grupoEasySoft and the error code, so the missing company shows up in the text.

On the desktop, the Discv connection currently runs inside ConectarPriraZo. An exception there would abort startup before the session. I'll move the call to after IniciarSesion and HabilitarMenues, inside the same try, so the existing catch reports it and the menus stay enabled.

Tests need two parts. A connector test calls ClientesDiscovery.Conexion with an EMP02 folder that isn't there and checks that the exception message contains "EMP02". A desktop test points PathEmpresaDiscv at EMP02 and logs in. It expects exactly one message mentioning EMP02, with the same enabled menus as before.